The cart test currently checks only that the customer address keeps its id across updates and that the cart points at it. The supplier address is never tested. We need coverage that updating the supplier address gives it its own id, points the cart at it, and leaves the customer address and its id untouched.

Today the test updates the customer address twice through the cart service. It checks that the second update reuses the first OrderAddressId, that cart.CustomerAddressId holds that id as a string, and that the cart has exactly one address, the updated "2 Le Loi". UpdateSupplierAddressCartAsync is never called there. So nothing shows that a supplier address is stored as a separate address instead of overwriting the customer's. Nothing shows either that the cart's SupplierAddressId gets set.

I'll extend this test rather than write a new one, since the customer address is already in place. After that I'll add a supplier address "Shop" / "9 Hai Ba Trung" and read the cart back. The test should check three things. The supplier id differs from the customer id. SupplierAddressId and CustomerAddressId both hold the right ids, compared together as a single tuple. And the cart holds exactly those two lines. The lines are compared after sorting, because address order is probably not guaranteed. I'll rename the test to cover both addresses.